The interop wrappers for our MonoBehaviours carry dead weight that makes them noisy to read and trips unused-value diagnostics. The field getters add a zero offset to the field address, and every void method wrapper stores the native invoke result in a local that is never read. I want these wrappers cleaned up across the affected classes without changing behaviour. Field reads must still give null for a zero pointer and a new wrapper otherwise, and native exceptions must still surface as managed ones. Clean, warning-free wrappers matter because these files get reviewed and diffed often.

Today the `_lightingManager` and `_light` getters in `MainDirectionalLight` compute the field address from the object pointer plus `il2cpp_field_get_offset`, and then add `IntPtr.Size * 0`. They read a native pointer there, return null when it is zero, and otherwise build a fresh `LightingManager` or `Light` wrapper. The `Awake`, `OnDestroy` and constructor wrappers call `il2cpp_runtime_invoke` with a null argument array. They store the result in `num` and then pass `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Nothing ever reads `num`.

The problem is only noise. `IntPtr.Size * 0` is always zero, so the term changes no address and only makes a reader wonder whether some element index was meant. The invoke result for a native method returning void carries nothing we use. Keeping it in a named local is probably what the unused-assignment analyzers flag. I see the same pattern in `HorizontalWarpPointManger`, `OneWayWarpPoint`, `StageInformation` and `ScenePlayerMonoBehaviour`, under names like `intPtr`, `intPtr2`, `mem` and `returnValue`. I want to clean them all in one consistent pass, and further files probably need the same treatment, which I still need to check.

I will drop the zero term and keep the rest of the address arithmetic exactly as it is. I will also turn each invoke into a bare expression statement. I could discard the result with `_ =`, but that still hints that a value is worth mentioning, and a plain call statement states the intent directly. I will not restructure the wrappers any further. The explicit `Il2CppObjectBaseToPtrNotNull(this)` call before the invoke in `OnDestroy` still serves as the null check on `this`. The `param` null pointer and the `out var exc` plumbing stay as they are too, so exception handling does not move.

There are some edge cases to keep straight. In `OneWayWarpPoint`, the state-machine methods pass an unboxed pointer, and `SetStateMachine` passes a one-element stack-allocated argument array. Only the unused local goes there, and the unbox and argument setup stay untouched. `OnTriggerEnter` keeps its async-void caveat: exceptions after the first await still do not come back through `exc`. In `ScenePlayerMonoBehaviour`, the invoke call spans several lines, so I need to keep its argument layout intact when I drop the assignment. The existing comments still describe what the code does, so they can stay.

A test should confirm that nothing observable changes. The field getters should return null when the native slot is zero. When the slot holds a pointer, they should return a wrapper around that same pointer, with a distinct wrapper on each read. Each void wrapper should still rethrow a managed exception when the native method raises one, and complete normally otherwise. The build should also pass without unused-value warnings in these files.